The Options page update check only compares the server's version string with this build's and reports it. It never fetches anything. It should find the newest desktop build the server offers, download it when newer, and say when it is current. This needs an end-to-end test.

Right now the `Updater` calls `app.Api.Version()` and marks itself Available whenever the server's version is non-empty and differs from `Application.version`. It never reaches Downloading or Ready, even though those states exist. I'm replacing that check with one that reads the desktop build the server offers. If that build number is above the installed build, it downloads the file into the temporary cache and ends in Ready. A repeated check must not start while a download is running.

To test this from the client, I need to sign in, open the pause menu and click inside a specific dialog. `DialogTests` already has `Play`, which waits for the name field to take focus before registering, and `ClickIn`, which clicks a visible button by its text. Copying them would duplicate the focus-timing workaround. So I'm making both internal and letting the new test call them. The test should check two things. With the server offering build 2, the check shows the ready message and the zip exists in the cache. After the installed build is recorded as 2, a second check reports up to date.